The test that writes Clint, apifmt, DTS and Access text-engine settings and reads them back hand-rolls its own snapshot-and-restore of HKLM registry values, in a way unlike the other tests. It opens keys during the snapshot without closing them and uses hard-to-read nested loops to put values back. I want this test to save and restore those machine values the same way the rest of the suite does, so cleanup stays consistent and readable and the test leaves the machine as it found it.

Right now SettingsAreWrittenAndReadBackThroughTheRegistry builds a jagged array where each row is a key path followed by value names. It snapshots every value with Registry.LocalMachine.OpenSubKey(v[0]).GetValue(name), never disposing those key handles. In a finally block it reopens each key writable and, indexing saved[k][n - 1] against values[k][n], either sets the old value back or deletes the value when it did not exist before. It works, but the offset indexing is easy to get wrong, the snapshot leaks handles, and a missing key would fail with a null reference rather than a clear error.

The test project probably already has a disposable MachineSettings helper that takes key/value-name pairs, captures them on construction and restores them on dispose. Using it in a using block is better than tidying the local loops. The restore logic then lives in one place, and the test body keeps only the calls to UpdateClintSetting and the other setters, plus the assertions. The helper takes one pair per value, so the grouped rows split into seven pairs: SCRIPT_PRODUCT, SCRIPT_PATH, DisabledExtensions, Debug, DebugClint, WebServerWorkGroup and Format. I must not drop any, or a value the test writes would leak into later runs.

I still need to check that the helper restores values that were absent before by deleting them, as the current finally block does, and that it keeps the original value kinds. If it does, nothing else has to change. The assertions stay the same, for example IsClintOnDebug being false, ODBCSeparator being "Delimited(;)" and WebServerWorkGroup being "WG1". What the test pins down remains the round trip through the registry, with the machine state put back afterwards.